The app-update component's managed wrapper class is a bare COM import. Its methods all go straight to the native object, and callers cannot reach anything the IwodAppUpdateCom interface does not declare. That includes the updater process name, the license key, the list of files from the last check, and each file's details. I want the wrapper to behave as an ordinary .NET class that still drives the component. Method calls, optional arguments, the indexed DialogText property and the events should keep working as they do now, and the missing properties should become available. The file classes also need room for their per-file properties.

Today solmenixAppUpdateComClass carries ComImport. Each of its methods, from Check, Cancel and Clear through About, Download, the two DialogText accessors, RestartApp, Reset and Update, is declared extern with InternalCall and a DispId, so the runtime routes every call to the native object. UpdFileClass and UpdFilesClass are also sealed-off single declarations, so their members cannot be split across files.

The core problem is that a ComImport class cannot contain managed method bodies. Everything it does has to be a native slot. Properties that the component exposes but IwodAppUpdateCom lacks, such as UpdaterName, LicenseKey and Files on the coclass interface, cannot be given any logic here. As long as the class is an import, the wrapper has no place to hold a reference to the real server or to adapt calls.

My plan for the main class is to drop ComImport and make it partial. I keep the Guid, TypeLibType, ClassInterface and ComSourceInterfaces attributes and every DispId, and replace each extern with a one-line body that hands the call to a server field. The constructor and that field live in the other part, Interop.MelviTix.3.cs, and the class summary will point there. For UpdFileClass and UpdFilesClass I only add the partial keyword. Those stay imports, and the other file gives UpdFileClass extern InternalCall properties such as Name, Path and Date. I could have taken the same extern route for the main class too. I don't, because the coclass also implements the event interface and the extra properties, and those probably need managed code behind them, so a plain forwarding class is simpler.

The edge cases all come down to exact pass-through. Check takes two optional VARIANTs. The forwarding body passes URL and Visible unchanged, so whatever missing value the caller's compiler supplies reaches the component untouched and it can still fall back to its own settings. get_DialogText and set_DialogText share DispId 20 and take a VARIANT index; I forward the index as an object without converting it. About keeps DispId -552. Because the solmenixAppUpdateCom interface names this class as its CoClass, creating it by the interface name now runs the managed constructor instead of activating the COM class directly. That constructor has to create the server reliably.

There is more to do in the other part. It needs the server field and the constructor, the LicenseKey, UpdaterName and Files properties, and all nine events of _IwodAppUpdateComEvents_Event, from CloseApp to PrevDetected. The class declares that interface, so it will not compile without them. How the events are wired to the server's connection point still needs a careful look, since the class is no longer an import but keeps ComSourceInterfaces. I also need to check that nothing else depends on the class being a ComImport type.

A test should pin down three things. First, every method reaches the server with identical arguments, including Check with one or both arguments omitted. Second, DialogText round-trips for a given index. Third, an object created through the interface name works end to end. It should also subscribe to at least one event, such as CheckDone, and confirm that the handler fires after a check completes, and read Files afterwards to confirm that the per-file properties return values.